Common events are dispatched by name, but every handler is treated as a coroutine routine. Handlers that just act immediately, such as opening storage or the return-to-LW animation, crash when called this way. Both kinds of handler should be callable by name without an exception.

Right now the dispatcher in CommonEvents stops the party, makes sure the singleton instance exists, looks up the public method by name through reflection, invokes it, and hard-casts the result to IEnumerator before passing it to Coroutine.Start and storing it in Main.inEvent. A method that returns void gives back null from Invoke, and one returning some other type fails the cast. So OpenStorage and ReturnToLWAnim can't go through this path even though their side effects are what the caller wants.

I'll replace the cast with an "is IEnumerator" pattern check. Only when the result is a routine do I start it and set Main.inEvent. Otherwise the call has already done its work, and Main.inEvent is left alone. An unknown name still throws from GetMethod returning null, and I'll say that in the comment. A test should check that a routine method still sets Main.inEvent, and that a void method runs without throwing and leaves Main.inEvent unchanged.